The A2L generator's collection and record types use names that hide what they hold. Group membership sets are called "names" although they hold group ids. Several collections expose their contents under vague names. Two fields of a record struct are called Description and Remark, although they probably carry a breakpoint X scaling id and an X axis name. This makes the group-writing code hard to read and easy to get wrong. I want names that say what each thing holds, used the same way everywhere, with the generated A2L output exactly as it is now.

Right now this code writes one GROUP block for each group entry that at least one of five collections references. The test asks whether Groups, calibrationCurves, calibrationMaps, sharedAxes or Measurements has the id in its GroupNames. The root group later repeats the same five-way test so that it only names sub-groups that really got a block. Inside a block, the code walks this.Groups.Entries and this.sharedAxes.Axes and checks each entry's own membership list against the group id. Each AxisRecord already keeps that list as GroupIds, while the collection-level sets still say GroupNames. That mix is the readability problem I'm fixing.

The collection types for channels, calibration values and shared axes are moving into clearer namespaces, and their members are being renamed with them. The membership set becomes GroupIds, the values dictionary becomes Values, and the shared-axis dictionary becomes SharedAxes. The scaling lookup and identifier regex in the neighbouring writers get the same treatment. This file has to follow those renames or it won't build. I'm only changing names. The iteration order, the conditions and the appended text stay exactly as they are.

The main risk is the two membership tests getting out of step. If I rename the block test and not the root test, or use a different mix of collections in each, the root group could list a sub-group with no block. So I'm changing both in the same way: GroupIds for Groups, sharedAxes and Measurements, and GroupNames kept for calibrationCurves and calibrationMaps, because those loaders keep that member name for now. I'm not merging the two tests into a shared helper here. That is a behaviour-neutral refactor I'd rather keep separate from a pure rename.

In the nested record struct I'm renaming Description to BkpXScalingId and Remark to XAxisName so the fields say what they probably hold. Every place that reads or writes those two fields needs updating. The compiler will catch most of them. Any reflection or serialization that uses field names by string still needs a look. The other fields keep their names and their order.

For testing, the key check is that the generated A2L is byte-for-byte the same for a few representative device data sets before and after the rename. That covers the group blocks, the order of names inside each block, and the root group's sub-group list. One case should include a group id that nothing references, to confirm it still gets no GROUP block and no entry in the root group. Another should include a group referenced only by shared axes or only by measurements, to confirm the renamed sets are the ones being checked.